The business-logic code is full of casts that add nothing: literals and variables boxed to object before being passed as object arguments, values cast to decimal where the target is already decimal or the conversion is implicit, nulls cast to a reference type, and providers cast to the interface they already implement. They make message-formatting calls and event dispatches hard to read. This cleanup should remove them in this file as in the rest of the business logic, with compiled behaviour unchanged: the same overloads chosen, the same arithmetic and the same message text.

In this file there are three kinds of redundant cast. First, the `PopupLayerKeyFilter` for `KeyCodes.SelectArticle` is built with `(object)1` in both the interactive and non-interactive branches. Second, `_quantityBuffer` is assigned `(decimal)pendingQuantity` once a non-zero pending quantity exists. Third, the minimal-linked-quantity warning passes `(decimal)layPop.MinQuantity * a.GetSafeQuantity(bl)` both to `bl.MsgWarning` and to `Trace.Trc`. Dropping each cast is only a no-op if the compiler would have done the same thing anyway, so each one needs checking, not a bulk edit.

For `(object)1`, passing `1` still boxes to object if the constructor parameter is object. But if `PopupLayerKeyFilter` has an overload taking an int in that position, overload resolution could pick it, so I still need to look at its constructors. Assigning `pendingQuantity` to `_quantityBuffer` works without the cast, since an integral type converts to decimal implicitly. The multiplication is the subtle case. If `GetSafeQuantity` returns decimal, the product is decimal whether or not `MinQuantity` is cast first, and the formatted `{0}` text is unchanged. If both operands were integral, though, removing the cast would switch to integer arithmetic. That would change the overflow behaviour and possibly the argument's type. I believe the result is already decimal, but I must confirm the return type before trusting that.

Other files get the same cleanup in their own places, for example nulls passed to `CoordinEvent`, `(object)` on `Trl.T` arguments, and `(IFormatProvider)` on `NumberFormatInfo.InvariantInfo`. A test should pin down the warning text for a known `MinQuantity` and article quantity, and the final quantity taken from `_quantityBuffer` when a pending quantity is set. It should also confirm that the SelectArticle key filter still carries the value 1.